When approving a scrap request bill fails while generating its transfer bill (for example, because the linked quantity would be exceeded), the bill still ends up marked as approved. A failed approval should leave the checker and check date untouched so the bill remains unapproved.

Today CheckBill first writes HChecker and HCheckDate on the main table. It then gets a new bill code and runs h_p_Kf_MoveStockBill_Add. These calls run on oCn with no transaction. When the procedure raises an error, such as the "关联数量不能超过" check on a re-approval, the exception propagates but the checker update has already been stored. The bill looks approved even though no transfer bill was created. The fix is to put the checker update and the procedure call in one unit on oCn, using BeginTran before the update, Commit after the procedure, and RollBack in the catch before rethrowing. This keeps the caller-facing behaviour the same: sReturn still gets the message and the exception is still thrown. It seems better than clearing HChecker by hand in the catch, because any partial writes made by the procedure are also undone.

Some edge cases need a look. Bill code and ID generation go through ClsPub and probably do not take part in oCn's transaction, so a consumed number can stay consumed. I also need to check whether RollBack is harmless when there is no open transaction, since GetServerDate could throw before BeginTran. The test should set HChecker back to empty, re-approve an already fully transferred request, and assert three things: the exception message, that HChecker is still empty, and that there is still only one generated stock bill and the relation quantity has not changed.